Under the Office 2007 visual style, the selection and hot-track highlights in the ListLib data grid, list view and list box do not match the other Office 2007 themed controls. Selected rows and items are painted with the item background and the selected state. Selected highlights should look like a pressed button and hot-tracked ones like a hovered button, the same in all three controls, so the library's theme looks consistent.

Right now, OnRowPrePaint in the grid works out a rectangle across the visible column widths. It then calls PaintSelection with the SelectedStyle and ControlStates.Selected for a selected row, or with the HotTrackStyle and ControlStates.Hover for a hot row. In the Office 2007 branch, PaintSelection passes Office2007BackgroundItem.Item to PaintOffice2007BackgroundPath and passes the same state to the border painter. The look is wrong because of the Item background kind paired with the Selected state. I'll switch the background kind to Office2007BackgroundItem.Button and map selection to ControlStates.Pressed. Hover stays as it is. I'm not adding a new background kind, because the button rendering already gives the look we want.

The list view's OnDrawItem and the list box's item drawing use the same pairing, so I make the same two edits there. The Office 2003 branch and any other style still get the state value, so a selected row now reaches them as Pressed. I still need to check how those painters treat Pressed compared with Selected. A test, or a visual check with the example program, should confirm that in Office 2007 a selected row looks like a pressed button and a hot row looks like a hovered button in all three controls.